The writer-side consumer that updates Visio header and footer text still identifies its paragraph units by hard-coded strings: the "HeaderAndFooterType" metadata key and the six position values from "HeaderLeft" through "FooterRight". If these strings drift from the ones written elsewhere, a header or footer paragraph is silently skipped or its translated text is discarded. The consumer should use the project's shared metadata names instead of private copies. Translated header and footer text must keep reaching the same six slots as it does today.

The consumer's CanConsume accepts a paragraph unit only when its default context carries the "HeaderAndFooterType" metadata. Consume reads that value and the extracted active text, then UpdateHeaderAndFooter switches on the value to set HeaderLeft, HeaderCenter, HeaderRight, FooterLeft, FooterCenter or FooterRight. Any value that matches no case is dropped without notice, as the existing comment says. All seven strings are local literals. If the code that stamps this metadata on paragraph units spells one of them differently, nothing fails loudly and the text simply disappears from the output.

I want every comparison in this consumer to use the shared constants in the project's Visio Constants namespace. That means a new using for that namespace, MetadataConstants.HeaderAndFooterTypeMetaKey in both CanConsume and Consume, and the six *TypeMetaValue members as the case labels. I considered keeping private consts on the consumer, but that only moves the duplicate literals. Mapping through an enum would also be heavier than needed, since the metadata is plain strings.

Before I rely on the constants, I need to check that MetadataConstants already defines all seven members with exactly the current spellings, including case, because the lookup and the switch compare ordinal strings. The six case labels also need those members to be const strings and not static readonly fields, or the switch won't compile. Behaviour should not change. A test should push one paragraph unit per position through the consumer and assert that the matching header or footer property receives the target text. It should also check that a unit without the metadata key is not consumed, and that an unknown type value leaves every slot untouched.